The end-to-end game tests each repeat the same setup. Every test class that checks for logged exceptions keeps its own error list and subscribes and unsubscribes from FrameDriver.ExceptionLogged by hand. Tests that show pictures each wire up the UIPicture pool on the UI prefab themselves: the picture prefab, its Image and the slot count, with different counts in different tests. Each one also builds a 1×1 sprite inline. This drift makes the tests noisy and easy to get wrong. The harness should collect errors and provide the picture pool for every test, so each test holds only its own scenario.

Right now EventPresentationTests implements IDisposable only so it can add errors.Add to FrameDriver.ExceptionLogged in its constructor and remove it in Dispose. Its assertions check that private list. PictureTests does the same thing by hand inside a test body, and ActorScene keeps a static Errors list and subscribes a lambda that is never removed. The picture pool is rigged three ways: 2 slots here, 30 in PictureTests, and 30 plus an added Image in ActorScene. Sprites are made with Sprite.Create on a new Texture2D each time. These are the same setup repeated, and the differences between the copies are accidental.

I want the boot path in TestGame to own both pieces. TestGame.Boot should reset and collect exceptions into a shared TestGame.Errors, and it should give the UI prefab a working picture pool with enough slots. PlayerControl uses ids 25–29 for damage pictures, so the pool probably needs the 30 that the other tests already use. I also want a Prefab.Sprite() helper for the throwaway sprite. With that in place, this class drops its IDisposable plumbing and the Collections.Generic import, and it asserts on TestGame.Errors. The Boot callback loses the UIPicture wiring. I could have moved the subscribe/unsubscribe into a shared base class, but the subscription is tied to the boot itself, so keeping it in Boot avoids leaked handlers like ActorScene's and keeps every test on one collector.

The harness has to clear Errors at every boot so one test's failures don't carry into the next. PictureTests and ActorScene drop their own rigging and lists in the same move, and other suites that used ActorScene.Errors still need checking. The existing assertions then pin it down. Pictures still show in the event test, and the Assert.Empty(TestGame.Errors) checks pass only if errors are actually captured.